When a field on a form becomes visible or hidden after the form is built, the Android form layout does not update. It only creates controls for the fields that are visible. A field shown later never appears, and a field hidden later leaves its control in place. The layout should be rebuilt whenever a shown field's visibility changes.

The collection-changed handler assigns an Id to each new field that lacks one, sets its EditState, loads its profile and then calls UpdateFields. Nothing listens to a field after that point. The Android layout builds controls only for visible fields, so when IsVisible flips on an existing field, nobody tells the layout. Raising LayoutChanged from inside Field would couple the field to the form. The form already owns the add/remove hook for its fields, so it is the natural place to subscribe to each field's PropertyChanged. I also unsubscribe for OldItems so that removed fields stop triggering layouts and don't leak handlers.

In the handler I filter on nameof(Field.IsVisible). I only fire LayoutChanged when the sender is in Fields, because a field outside the shown set should not force a relayout. I should check how a Reset action is handled, since OldItems is null there and the handlers would stay attached. A test should toggle IsVisible on a shown field and expect one LayoutChanged. It should also expect none after the field has been removed or when a different property changes.